The broker agent interface can only validate a connection without the CAS transaction id. It can only determine the initial program type from a browser name. The stack now supplies richer data: connection details that carry the CAS transaction id, and an app launch reference. The agent needs to accept both, so that validation and published-app detection can use that information.

Today the interface offers ValidateConnection3, which takes ConnectionDetails and returns ValidationResult3. It also offers IsPublishedApp, which takes only a browser name. I don't want to change those signatures, because existing callers and implementers depend on them. So I follow the pattern the interface already uses for versioned methods and add ValidateConnection4 and IsPublishedApp2. ValidateConnection4 takes ConnectionDetails2, which carries the CAS transaction id, and still returns ValidationResult3. IsPublishedApp2 takes an AppLaunchRefInfo and returns INITIAL_PROGRAM_TYPE.

Every implementation of the interface now has to provide both methods, and the callbacks in the stack control code need a look to route to them. In that code, the initial value for INITIAL_PROGRAM_TYPE becomes INITIAL_PROGRAM_TYPE_UNKNOWN. The browser-name tracing now calls AgentTraceSupportMethods directly. A Log alias also gets added there. Tests should check that the transaction id reaches validation. They should also check that IsPublishedApp2 gives the same result as IsPublishedApp for equivalent input, and that the fallback type is what gets logged when a call throws.